Data-access errors are logged under inconsistent layer tags. The same kind of failure shows up as CLASS_LAYER, DalcLayer or Database depending on which method raised it. All data-access exceptions should carry one layer tag, so logs can be filtered and grouped reliably.

In LockForm, both catch blocks log with Logger.LogLayer.CLASS_LAYER. One block maps to CanNotAccessDB and the other to UnhandledError. Sibling methods in the DALC namespace use different tags for the same situations. UnLockForm, IsLockedForm, LoadByFaktorID and LoadForErsalCashList use DalcLayer, while CashListLoadAll, CashListLoadByFaktorID and EbtalByFaktorId use Database. Anyone filtering logs by layer currently has to know every variant. I am standardising on Logger.LogLayer.DAL everywhere in the data-access code instead of picking one of the existing names, so that one value is the unambiguous data-access tag.

Only the layer argument changes. The status assignments and the method-signature strings stay the same, so callers see no difference. The LogLayer enum probably needs a DAL member, and I still need to check whether anything else refers to the old members before I decide whether to drop them. A quick test should force a LockForm failure and assert that the logged layer is DAL.